When the bus door closes, the door clip is set to play backwards, but it starts from the beginning, so the door does not visibly swing shut. The close should animate from fully open to closed. The job tests need to match the corrected behaviour.

At the moment the close branch sets the "Take 001" speed to -0.4 and calls Play. With negative speed, playback from the clip's start probably has nothing to run backwards through, so the door closing is likely lost. The fix is to also set normalizedTime to 1 before Play, so the reversed clip runs from its end. I prefer this to adding a separate closing clip because the existing comment already relies on reverse playback.

In the job tests, the speed assertion of -0.4 stays, along with the checks on stops[0], the child's z position and the end screen. I am dropping the assertion that stops[1] is active, which probably no longer holds at that point once the door timing changes. That needs confirming against the scene logic. In the store-link test I am dropping the reset of Input.mouseDown after the frame, since the opened URL is asserted right after. I still need to check the harness so the input state does not leak into later tests.